Several MonoBehaviour scripts carry redundant noise in their component lookups: casts of generic GetComponent results to the type they already return, explicit `base.` qualifiers, and needless numeric casts. This clutters the code and makes it harder to read. It should be tidied with no change in behaviour.

In SFKamikazee.Start, `GetComponentInChildren<SFCollisionNotifier>()` and `GetComponent<SFEnemy>()` are each followed by an `as` cast to the same type. The generic overloads already return that type, so the cast does nothing except add clutter. The same pattern shows up in SFHoover's lookups for the notifier, crawler, animator, enemy and tentacle. In SFParallax the noise is different: `base.` qualifiers on `transform` and `GetComponentInChildren`, and a `(float)` cast on `pixelWidth`. I remove these rather than rewrite the lookups some other way, because the goal is purely cosmetic.

The edge case to think about is null. If a component is missing, the `as` cast still yields null, and the generic call does too. So the later dereferences, such as `col.TriggerEnterHandler` or `_enemy.IsBreakable`, fail the same way with or without the cast. The `tentacle == null` check in SFHoover behaves exactly as before. Other scripts probably use this idiom as well and still need a look. No new test is needed; the existing play behaviour should stay identical.